The AI controllers fill their behaviour table with bare numeric slots such as root[0], root[2] and root[5]. A reader has to remember which number means normal, wound, laugh, cheer, action or death, and one wrong digit would quietly attach a behaviour to the wrong mode. Each slot should be named by the mode it serves, with no change in behaviour.

In the half bandit's _init, the task groups go into root by literal index. Slot 0 holds the appear, wait and hide sequence. Slot 2 holds the wound wait, 4 the cheer exit, 3 the laugh exit and 5 the death group. The same code already names AIController.AIMode.normal as a TaskGroup argument, so the enum exists and the numbers are only its values written out. I'll index with (int)AIMode.normal, wound, cheer, laugh and death. That keeps the array type and the abstract _init signature as they are, and it avoids a dictionary or any other new structure the callers would have to learn.

The risk is that the enum ordinals don't match the literals. Judging by the old indices, normal is probably 0, action 1, wound 2, laugh 3, cheer 4 and death 5, but I need to check the declaration before I rely on it. A mismatch would swap laugh and cheer with no error at compile time. The full, cactus, cart, chicken, gogo-girl and drag-animal controllers use the same numeric pattern and get the same treatment, and the drag-animal comment that mentions "group 5" needs updating too. A useful test builds each controller and checks that root[(int)mode] holds the same groups the old numeric slots held, especially the swapped-looking cheer (4) and laugh (3) pair.